The mission board does not reliably survive a restart. A player who has already been dealt missions but has not finished the tutorial reloads into a board that does not match what they saw, and a new game can start with the wrong mission state. Reloading a save should always restore the same three slots, picked count and finished missions, with locked missions still locked.

On load, FPI passes `Progress.hadTuto` as the last argument of `MissionMaster2.Reload`. That argument probably tells the mission system whether missions are already in play. But `hadTuto` only answers whether the tutorial popup was seen, not whether a lineup was dealt. A save can hold a picked board (m_tuto plus two level-1 missions) while `hadTuto` is still false, and the reload then treats that board as if it were not there. The mission save already counts this directly in `numMissionsPicked`, so `numMissionsPicked > 0` is the accurate test. On new game, `StartWithLoadedLists` should get the same flag explicitly (true) rather than rely on a default. I also need to check what that parameter does downstream.

Two related problems turn up. First, `FeedSavedAvailableMissions` assigns `MissionMaster2.unlocks` only after the per-mission reset. That reset re-evaluates locks, so it would run against the previous unlock list. The assignment moves before the reset. Second, FPM fills the lineup unconditionally at startup, which can overwrite a restored board. A save refresh should handle the tutorial lineup instead. The tests should cover a first start (m_tuto at level 1 max, one mission per group, nothing locked), a debrief that brings `numMissionsPicked` to 4, and a restart on the same folder that gives an identical board and keeps m_tuto finished.